The main window always mounts the K: drive from one fixed file-server address written into the code. Sites with a different server, or testing against a local one, cannot use it without rebuilding. The server address should be configurable alongside the other saved settings, and the default should match today's address so existing setups keep working. The main window should also react when VirtualBox registers a machine or changes extra data.

Today, once LoadUser finishes, Setup runs "net use K:" against a UNC path whose host is a hardcoded IP. The share name and credentials come from the user record, but the host does not. The class that already holds RememberMe, Username and the window settings is the natural place for it. MainWindow already reads Config from App in its constructor, before Setup runs, so the mount can build the path from Config.ShareAddress. I'm keeping the default equal to the current address so that a config saved without the field loads with the same behaviour. That probably depends on how Config.Load handles missing fields, and the test settles it. The quoting around the whole UNC path stays as it is.

I'm also registering this window with virtualBox.EventSource for OnExtraDataChanged and OnMachineRegistered. Registration happens in the constructor before Setup, so no events are missed while machines load. The window's handler for these events still needs checking, and so does whether the listener is ever unregistered. The test should round-trip a non-default ShareAddress through save and load. It should also check that loading without a saved value returns the old default.